The ship-to address block we build from a document's address fields comes out with every field name missing its last character. Downstream consumers expect the original field names, so the address data is effectively lost or mislabeled. Copy these fields under their real names.

CreateAddressXml takes the first six characters of sAddressType and walks the address element's children. Every child whose name starts with that prefix is copied into xShipToAddress. Before copying, the code takes Substring(0, Length - 1) of the name, which chops off the final character. DocEntry is handled separately and copied unchanged. So a field named, for example, with a trailing type letter ends up with a truncated name that nothing downstream recognizes. Renaming on the consumer side would be the wrong fix; the element should simply keep sElementName as-is.

The six-character prefix check and the throw on a short sAddressType stay as they are, and only the header comment needs updating to match. I should also check whether any mapping or template downstream was written against the truncated names, since those would break. A test should feed an address element with prefixed fields plus DocEntry and assert that the output names equal the input names exactly.